Several camera and effect behaviours misbehave in small but visible ways. A two-finger twist that crosses the fingers' 0/360 degree line spins the camera by nearly a full turn instead of the small angle twisted. The flying coin particle vanishes early whenever it happens to be as far from the world origin as the coins, even though it hasn't reached them. Successive mouse-wheel gestures should keep zooming from the level the previous one reached. Dragging the camera rig over empty space, where nothing is under the cursor, should leave the rig where it was. Each needs a regression test.

In the perspective camera controller, the twist angle is a raw difference of two angles that getTouchAngle maps into 0–360. Both the rotation path (currentAngle - startRotationAngle) and the pinch-angle path (currentAngle - initialAngle) subtract them directly. A pair of touches moving from just below 360 to just above 0 therefore produces a jump of nearly 360. Taking both differences through Mathf.DeltaAngle gives the short signed angle instead. This is better than changing getTouchAngle's mapping, because the jump would only move to another seam. I will also correct the comment, which currently describes the jump as expected behaviour.

MoveParticle removes the particle once its distance from the origin is at least the target's distance from the origin. That is not the distance to the target, so a particle that starts beyond the coins, farther out, is destroyed at once. MoveTowards lands exactly on the target, so I can test for a distance of zero and trust it to arrive. In the test I reflect the particle through the coins' position: it stays just as far from the coins but sits farther from the origin. After 14 frames it must still exist, and after the further 33 frames it must be gone, so it still finishes.

The test for the twist runs two 36-degree twists of 3-degree steps at a 200-pixel radius around 400,300. One goes from 5 to 41 degrees. The other goes from -18 to 18, so it crosses the seam. Each is measured from the camera's yaw a second after the fingers lift, with a pause between the two twists. The two turns must agree within half a degree, compared through DeltaAngle so that yaw wrapping can't fool the check.

The wheel and rig checks guard behaviour that I still need to look at in the controllers. After the existing steps leave orthographicSize at 384, one gesture of two 0.01 wheel ticks must reach 320, and the next must reach 320 / 1.2. That pins down compounding zoom rather than a restart from a stored size. For the rig, I drag into the far corner, which is off the floor, and wait. I then start a new drag and note the rig's position, sweep into the other corner and hold for a few frames. The position must stay exactly the same. Wherever I make fixes for these two, the test must still show no exception printed.